When digitising a polygon by clicking, a vertex sometimes lands where the mouse has moved to rather than where the user clicked. A mouse move handled during the click overwrites the captured point before it is stored. Clicked vertices should stay exactly where the click was, and continuous tracing should keep recording the cursor path.

At the moment PictureBox1_MouseMove writes the scaled cursor position into PtEnregistre in two places. One is the generic path after PtEnCours = e.Location. The other is the continuous-trace branch, which also copies PtEnregistre into VectorisationContinue and later into FondPolygone.Coord. MouseDown captures the clicked vertex in PtEnregistre, and since it calls DoEvents, a queued move can run before the vertex is stored and replace it with the new cursor position. Moves probably have no business touching the click's vertex at all. So I drop the generic assignment and let the continuous branch write the scaled position straight into VectorisationContinue(nPointsContinue). The kept polygon point then comes from that slot instead of from PtEnregistre. I still need to check that nothing else reads PtEnregistre and expects a move to have refreshed it.

For the test, I rename the existing continuous-trace test and seed PtEnregistre with (10,10). It still asserts that the stored vertices are (10,10),(20,10) after a move to (40,20) with FacteurGrossissement 2. It now also asserts that PtEnregistre remains (10,10).